Pressing End on an ST editor line that is wider than the editor should scroll the view sideways so the caret stays visible. Today the caret can end up outside the client area. Users lose sight of where they are typing on long lines.

The End key runs through the SyntaxEditor's OnKeyDown. The caret moves to the end of the line, and the view then has to scroll horizontally so that the caret's character bounds fall inside the editor. On a line much wider than the editor, the caret rectangle that ActiveView.GetCharacterBounds reports can still sit outside ClientRectangle after that scroll. The cause is probably the horizontal offset or the character width the view uses to lay out columns. The other file points that way: it gives the ST editor (function 4) Courier New instead of DejaVu Sans, because the editor sets its text in columns and needs a fixed-width face. Where the scroll calculation itself falls short still needs a look.

The test builds a 300×100 editor and loads one long ST line, from IF X0 THEN through END_IF and on to Y1 := ;. It invokes Control.OnKeyDown with Keys.End through reflection, since that method is protected. It then asserts that the caret rect is contained in ClientRectangle, with both rectangles in the failure message. Containment is checked rather than an exact offset, because the font and scroll step can vary between setups.